The PCM5142 window tests cover only the combo boxes, and the test class is named after that single concern. Audio Interface and DSP Control also ask each other to re-read the status through the SystemControl property %%Refresh%%, tagged with the requesting window such as "Audio" or "DSP". Nothing checks that this request reaches the other windows with its tag intact, or that the controller leaves the registers untouched when it handles it. I want that behaviour pinned by a test. I also want the class to cover the PCM5142 windows as a whole, so later window tests have somewhere to go.

Right now the test class is named ComboBoxTests, and its class summary describes only combo-box behaviour. The combo test loads each window's XAML and checks two things: that the stored value is selected, and that every item writes new Page0 register content through the PCM5142 controller. To cover the %%Refresh%% exchange between Audio Interface and DSP Control, the class needs a wider scope. I'll rename it to PCM5142WindowsTests, make the class summary describe the windows of PCM5142BlockDiagramTab on the PCM5142 setup, and move the combo-box wording onto the combo test itself. Bin also refers to the class by typeof, so it has to follow the rename. The new test uses PropertyAccess from the project namespace, which probably means adding a using for CalteZa.Gde.

I'd rather not load both windows and watch one of them refresh. That would depend on UI internals and status reads. The contract I care about is narrower. A SetPropertyValue on SystemControl/%%Refresh%% has to come back through PropertyChange with the same component name, property name and value, so any listening window sees the tag. And the controller must treat the request as a no-op on the registers. I can check both through the existing LoadPCM5142 and Page0 helpers, without involving the windows.

The test will subscribe a handler that keeps e.Value only for the SystemControl component and the %%Refresh%% property. It snapshots Page0, sets the property with "Audio", and asserts that the captured tag is "Audio" and that Page0 is unchanged. One risk: if the event fired synchronously before I subscribed, or the controller swallowed unknown properties, the tag would stay null and the test would fail clearly, which is what I want. "DSP" behaves the same way, so one tag is enough.